When a teacher changes the marking period and the server call fails outright (for example with a 500 or an empty reply), the app logs the error and stays silent. The teacher should get the same error alert as for a refusal, and the screen should recover.

Today the presenter awaits gradeBookFacade.UpdateTeacherSettings and reads updateResponse.ErrorMessage. A null ErrorMessage means success and calls iView.SuccessfullyUpdatedMarkingPeriod. A null response throws at that read and falls into the general catch (Exception ex). That catch only calls UIHelper.LogException, so the view is never told. Whatever the view does on a refusal, probably putting the old label back and making the screen touchable again, never happens in this path.

I want the general catch to also call iView.ErrorOnChangingMarkingPeriod with an ErrorMessageModel carrying a fixed message, "Unable to reach server. Please try again after sometime." That way the view follows the same path as a refusal. I use a fixed, readable message and not ex.Message, because the exception here is usually a null reference and its text means nothing to a teacher. The annotation presenter takes the ex.Message route, so the two now differ. I also update the comment. The test should answer a 500 with an empty body and check several things: the "Error !" alert appears with that text, the label returns to "Quarter 2", and the window no longer carries NotTouchable.